The frequency-step and unit-selection code behind this window is hard to follow. The menu click handlers carry designer-generated names such as MenuItemfrequnit1_Click_2 and MenuItemdelay2_Click_11, so the name does not tell which channel or unit they belong to. The step setters keep the parsed value in a variable called lll. The unit-change methods name their parameter after its own enum type. Two doc comments are copies of "Set Frequency". I want names and comments that say what each piece does. Nothing the user sees should change, so later work on this window is less error-prone.

Today setFrequency1step and setFrequency2step read a value, scale it by CurrentFREQunit1 or CurrentFREQunit2 (×1000, ×1E6 or ×1E9), and check it against a range. The first accepts 0.1 to 6E10 and the second 1 to 1E+10. If the value is in range they store it in Frequency1_step or Frequency2_step, and otherwise they show "Frequency out range". The scaled value lives in a local named lll, which says nothing about it. Both methods also carry the summary "Set Frequency", the same text as the plain frequency setter, so the doc comment points to the wrong purpose. I'll rename the local to step and make the summaries "Set Frequency1 step" and "Set Frequency2 step". I'm not touching the bounds or the try/catch that only the first method has. This is a naming pass, and changing behaviour here would mix two concerns in one change.

changefrequnit1, changefrequnit2, changedelayunit1 and changedelayunit2 each take a parameter named exactly like its type, as in FREQUNIT FREQUNIT and DELAYUNIT DELAYUNIT. C# accepts this: inside the switch, case FREQUNIT.Hz still binds to the enum member because of the rule that lets a name refer to both a variable and its type. But a reader has to stop and work out whether FREQUNIT means the type or the argument. Renaming the parameter to unit removes that question without changing which members the case labels resolve to.

The bigger problem is the handlers. MenuItemfrequnit1_Click, _Click_1 up to _Click_3, MenuItemfrequency2_Click_4 up to _7, and MenuItemdelay1_Click_8 up to MenuItemdelay2_Click_11 are numbered in creation order. The only way to tell that _Click_6 sets channel 2 to MHz is to read its body. I'll name each one after the menu it belongs to and the unit it picks. frequnit1_Hz_Click through frequnit2_GHz_Click cover frequency, and delayqunit1_us_Click through delayqunit2_ns_Click cover delay. The prefixes match the frequnit1, frequnit2, delayqunit1 and delayqunit2 elements whose Header these handlers change. I could have written a shared handler that reads the unit from the sender's Tag, but that moves the logic into markup data and changes the wiring model. One-line named handlers keep the current structure and are easy to grep.

These handlers are almost certainly wired through Click attributes in the window's XAML. Each of those attributes has to be updated to the new name in the same change. If one is missed, the build fails because the markup compiler cannot find the method. If any handler is also attached in code-behind, that needs a look too. The same cleanup fits the nearby windows. The MenuItem_Click_N handlers for the Frequency_Unit menu, the Button_Click_N tool buttons, the misspelled sweeModel field and the window2 field holding a Window12 all get descriptive names. Their XAML references and every use of the fields must move with them. A few using directives that appear unused, such as System.Management and System.Runtime.Remoting.Contexts, can go once I confirm nothing depends on them.

The edge case I care about is keeping every mapping exactly as it is. Hz, KHz, MHz and GHz must stay with the same handler for each channel, and so must us and ns for each delay menu. A rename done by hand could easily swap _Click_1 and _Click_2, so I'll check each renamed method's body against its new name.

Testing should confirm that the project builds, which proves the XAML and code-behind names match. It should also confirm that each unit menu item still sets the matching header and current unit. Step entry should keep its limits: 0.1 and 6E10 accepted for channel 1, 1 and 1E+10 for channel 2, and a value just outside either range still showing the out-of-range message.